The distance matrix and stream-dimension text outputs take the machine's regional number format. On a locale that uses a comma as the decimal separator, the values come out wrong for downstream tools and tests that parse them. Output should always use a period decimal separator, whatever the system locale.

Right now the matrix writer formats each distances[y][x] whose column x passes the ids filter through writer.Write with a "{0} " format, and the dimensions writer writes wetwidth, stwidth and wetarea the same way. Both go through the writer's format provider, which follows the current culture. On a German or French system, 0.516 * Math.Pow(drainage, 0.6) is written with a comma. Space-separated readers then misread the value or fail on it.

I'll build each string with String.Format and CultureInfo.InvariantCulture, then pass the result to Write or WriteLine. That keeps the space-separated layout and changes only the number formatting. The sibling CSV writer is getting the same fix through XMLutil.MakeString. The dims test also has to parse with InvariantCulture, or it breaks on comma-decimal machines from its own side. A test should set a comma-decimal culture and check that the output round-trips, with "10" for stwidth unchanged.